In the channels grid in serial mode, editing a channel can refresh the wrong row, because the refreshed values follow whichever grid row is current rather than the channel that changed. Separately, refreshing a channel whose scan id is empty throws. Edits should refresh the correct channel, and channels without a scan should simply show an empty cell.

When a serial-mode edit changes a channel, the handler unhooks OnChannelsSerialModeAfterColEdit, calls FillSerialChannel with changedChannel, rehooks the handler and then updates the time slot table. But the row it passes is ChannelsGrid.Row, the grid's current row, which is not necessarily the row of the channel that changed. A changedChannelNumber value already exists at that point, so I pass it instead. I still need to confirm that FillSerialChannel's second argument means a channel number, and that it matches the grid row index.

In the scan id block, GetScanById is called with new Guid(channel.ScanId) unconditionally. The next line already treats a null ScanId as an empty cell, so a null is expected there, yet the Guid constructor throws first. I only make the lookup when ScanId is not null and leave the cell assignment as it is. Tests should cover an edit when the current row differs from the changed channel, and a channel with a null ScanId showing an empty cell without throwing.